There is no test that pins down what happens when the tutorial graph reaches its battle node. This hand-off is what launches the scripted fight: the tutorial battle config with its named fight, bot logic flagged as special, then the Battle scene. A regression here would silently break the tutorial battle. I want a test covering a resumed tutorial at step 1, where the server already holds that step.

The tests around this point already drive tutorial steps through GameController with a reflection helper. Nothing checks the entry point where TutorialLogic.CheckCondition(NodeType.Battle) hands control to the battle. I'll set up the way the other engine-driven tests probably do. I reset EngineLoop, reset PlayerProfile to defaults, swap SceneManager.SceneBuilder to capture the scene name, load "Main", then add a TutorialLogic GameObject and run a frame so it initialises. Setting both the profile step and TutorialLogic.SetCachedStep to 1 models a resumed tutorial. That way no save request should go out, so the test doesn't depend on a server round trip.

After CheckCondition returns true and one more frame runs, I assert four things. BattleConfig.tutroialBattle is set; the misspelled field name is unclear, but that is what the code reads. specialBattle is "Step0", which GameController and TutorialBotLogic read. The current TutorialBattleData has specialBotLogic set. The loaded scene is "Battle". BattleConfig is static, so I finish with ChooseConfig(false) to keep the tutorial config from leaking into other tests.